The unit kinds read awkwardly wherever they are used. Every member of UnitType repeats the enum's own name, so callers write things like UnitType.TimeUnitType or UnitType.MassUnitType. Code that asks the unit set for the current unit of a kind should read naturally instead: UnitType.Mass, UnitType.Length, UnitType.Pressure, UnitType.Temperature, UnitType.Current, UnitType.Time and UnitType.None. Binding to the current unit and looking it up by kind must behave exactly as today, so that displayed values, such as a time shown in hours, do not change.

This presentation code maps a UnitType to the current unit of that kind in two places. The first switch builds a binding whose path names a UnitSet property, with a source taken from the singleton Instance. The comment there says the path string must match a UnitSet property name exactly. The second switch returns Instance.MassUnit, Instance.TimeUnit and the rest, and returns null for any kind it does not list. Both switches key on the long member names, MassUnitType through NoneUnitType, and these suffixes are the noise that callers keep seeing.

I am renaming the enum members, not adding aliases or a second mapping, so that each kind has a single name. The case labels move to the short names. I am leaving the property path strings "MassUnit", "LengthUnit" and the others untouched. They name UnitSet properties, not enum members, so renaming them would quietly break the bindings. Each switch keeps the same seven kinds, and the null fallback for an unlisted kind stays as it is.

Other code probably still uses the old names. XAML that refers to UnitType members and other switches all need a look, and the compiler will catch most of the C# cases. I am also unsure whether anything stores or compares the enum's numeric values. The declared order is None, Mass, Length, Pressure, Temperature, Time, Current, and any persisted settings that hold numbers would need checking against it. A test should call ChangeUnit with Hour, ask GetCurrentUnit(UnitType.Time) to convert 5400, expect "1.50 h", and then restore Second. That would show the renamed lookup still reaches the live unit.